This custom button control leaks GDI resources. On every paint and non-client paint it creates a Graphics object and never releases it. The StringFormat objects and the clipping regions used to draw the caption are never released either. In a long-running UI this exhausts GDI handles.

Separately, the designer's default for SizeToLabel is listed as true. The sibling controls are being corrected to list false, and this control should match them so designer serialization stays consistent.

In WndProc, the WM_PAINT and WM_NC_PAINT branches let the native paint run first and then call Draw or DrawContour with a fresh this.CreateGraphics(). Nothing ever disposes that Graphics. I will create one Graphics per message, pass it to whichever method runs, and dispose it afterward. The ordering after base.WndProc has to stay, because drawing earlier lets the native paint cover the frame.

Both text-drawing routines allocate a format object and dispose only the brush, so I will dispose the format next to the brush. The clipped variant builds newRegion and assigns it to g.Clip. As I understand it, the Clip setter takes a copy, so the region can be disposed right after the assignment. The saved oldRegion is restored when bClip is set and can be disposed after the restore. That needs braces around the restore. Where oldRegion is first captured still needs a look, so I can confirm it is a copy that only exists when bClip is set.

The SizeToLabel DefaultValue attribute changes to false, in line with the other controls. The attribute does not set the initial value, so the backing field's initializer probably needs to agree with it.

Tests should pin two things. Repeated paints and non-client paints should not grow the process's GDI object count. The designer's default for SizeToLabel should be false.